Some code in the FarmCashier game is needlessly roundabout. One spot reads a PlayerPrefs value and then overwrites it unconditionally. Another resets a counter by setting it to -1 and then incrementing it. This should be simplified so the intent is obvious, with behaviour unchanged.

Right now the level-failed path reads "LevelFailedConsegtive" from PlayerPrefs into val. It then sets val to 1 no matter what was read, and writes it back. So the read is dead work, and the stored result is always 1. In the dialogue-counter branch, when val equals 2 the code calls gameManager.callRateDialogue(), sets val to -1, increments it, and stores it under GameConstants.dialogueCounter. That is just storing 0 the long way. I'll write the constant 1 directly and drop the read and the comment that apologises for it. In the other branch I'll assign 0 before saving.

I'm deliberately not turning the first spot into a real consecutive-failure count. The name suggests one, but changing what gets stored would change behaviour, and this cleanup must not do that. A test only needs to confirm the stored values stay 1 and 0 after each path. Any other readers of these keys should be unaffected, but they are probably worth a quick look.